The end screen's "new skin" badge on the shop button does not clear after I visit the shop and come back, so it keeps flagging skins I have already seen. Separately, the shapes button on the end screen should reflect newly unlocked shapes right after a level ends, within the same session rather than only after a restart. Both should work in ordinary play, and the shop tests should prove it.

Right now the skin-list `CheckNewIcon` runs only on `endGameEvent`. The `ShopBack` button just calls `BackTypeButton`, so after I unlock and select a skin and return to the end screen, nothing re-evaluates the badge and "NewEnd" stays as it was. The simplest fix is to wire `CheckNewIcon` onto `ShopBack` as a second handler. I would rather do that than clear the badge whenever the shop opens, because `CheckNewIcon` already owns the rule for when the badge shows. On the same `endGameEvent` list I am adding `showShapes.CheckShow`, so the shapes button is re-checked after `UnlockNextShape` has run. I am also moving `chestScript.CheckIfDisplayInfos` ahead of `EndGameScoreAndLevel`.

In the shop test I assert that "NewEnd" shows after the boss level and is gone after ShopBack. The shapes test currently reboots with a saved `playerLevel` of 5, which would hide any in-session bug. Instead it should go ShapesBack, set the level to 5, press Next, wait, win and throw the finishing ball. Then it checks that the end screen is open, that the unlock flags are true, true, true, false, and that Shapes can be pressed from there.